The PostgreSQL code-find control cannot be set up in a single step. A caller has to assign the query procedure, dialog title, database and login window piece by piece, and must also ensure the procedure's parameter metadata is loaded and the dialog object exists. Until then, properties such as the grid text alignment, which read and write straight through to the dialog, are unusable. I want the control to be created ready for use from the procedure name, title, database and login window, as the plain DB code-find can be. I also want the layer form shown behind its dialog to be the correct one.

Czz_Ctl_DBPGCodeFind keeps its state in fields: strSpName, strTitle, SelectDB, _LoginWin, the parameter holders, arrList, CFResultDataTB and paramDs. Several members depend on dx, the dialog. The comment on GridTextAlignEnum says reads and writes go straight to dx, so they fail until dx exists. Nothing builds all of this at once. I am adding a constructor that takes spName, title, db and loginWin. It sets the name, title, DialogTitle, SelectDB, _LoginWin and sTYPE to "C". It creates a fresh NewCodeFindParameters, the list, the result table, the parameter DataSet and both Czz_Ctl_Parameters. It then runs sbFormInitSetting, SelectParamData and sbFormInitSetting1, in that order, so the procedure's parameter metadata is read up front. Last, it creates dx with the control, procedure name and title. The sibling Czz_Ctl_DBCodeFind gets the same kind of constructor at the same time, so the two controls can be built the same way.

The order inside the constructor matters. The collections and parameter objects must exist before SelectParamData runs, and dx must come last, after the metadata. A caller who sets properties afterwards then finds a working dialog. Because SelectParamData runs during construction, a bad procedure name or unreachable database now shows up when the control is created, not on first use. I should check how SelectParamData reports that case.

Separately, the layer form shown behind the modal dialog is currently Czz_Ctl_BottomLayer, and it should be Czz_Ctl_BottomLayerOut. The form is created in two places: in openDlg, and in the path that sets dx.DialogWidthSetting and DialogHeightSetting. The local declaration in openDlg has to change too, or the assignment will not compile. The owner handling and the closing on both outcomes and in the Catch stay as they are.

A test should build the control through the new constructor against a known procedure. It should confirm that GridTextAlignEnum can be set without failing, then drive the dialog by picking a row and check the returned values.